Two trigger problems show up in playtest when the runner touches a trigger. A Flash trigger set to activate at start stops its group's flashing once the runner runs through it: the obstacles freeze instead of continuing to blink. A Rotate trigger turns every obstacle in its group, including ones that are not meant to rotate, such as keys. Touching an already-running Flash trigger should leave the flashing going. A Rotate trigger should turn only the rotatable obstacles in its group.

On touch, the Flash case filters `groupObstacles` down to those whose `GetFlashingFlag()` is false and writes the result back into the field. Then it starts `OnFlashTriggerBegin` only if anything is left. When the trigger has already started flashing its group at start, every obstacle is flagged, so the filter yields an empty list. That empty list replaces the field, and the flash loop from the start activation is probably still iterating it, so it stops touching the obstacles. Skipping the second coroutine was right, but clearing the shared list was not.

I'll filter into a local list and reassign `groupObstacles` only when that local list is non-empty, just before starting the coroutine. Copying the list for the coroutine instead would mean changing how `OnFlashTriggerBegin` reads its targets. Keeping the field intact when nothing new needs flashing is the smaller fix, and it keeps the documented narrowing behaviour for the case that does start a flash. I'll update the field's summary and the comment on the start-activation Flash case, which still narrows and reassigns as before, so they read correctly. For Rotate, the touch path filters only on `GetAlwaysRotatingFlag()`. I'll also require `CanBeRotated()` so keys and the like drop out before `OnRotateTriggerBegin` runs.

Tests should place a start-activated Flash trigger in the runner's path, let the runner pass it, then sample a grouped block's alpha over several frames. The samples should show both 0.5 and 1, not a frozen value. For Rotate, a group holding a platform and a key should leave the key's z rotation at zero while the platform turns.